Test helpers that tap on-screen text can't find an empty input field by its placeholder hint. They throw "is not shown" even though the field is visibly labelled. Tests should be able to tap a blank field by the hint text users see, just like a labelled row.

RowShowing currently finds the first TextView whose Text equals the given string. It then walks up the parents to the nearest IItemTemplate or clickable view, which is where the touch lands. An empty EditText shows only its Hint, so a test that names a field by what is on screen gets an ArgumentException. I'll widen the match so that a TextView with empty Text and a Hint equal to the string also counts. Once a field has text, the hint is no longer visible, so requiring empty Text keeps the lookup faithful to what a user sees. It also avoids matching a filled field by a stale hint. The parent walk and the error message stay as they are. I'll update the comment to mention the hint case.

A test should check that a blank field can be tapped by its hint, and that the same field is no longer found that way once it has text. Some scenario tests type phone numbers into fields and later read them back. Their values may need a look so they don't collide with data left by other runs. In one such test I'm switching the entered and expected number to 5599998888.